Several view code-behinds, including the cash-closing screen's operator and account boxes, each keep their own private copy of the same helper. It builds Caliburn.Micro's action context (source control, event, screen) before calling the screen's Selecionar… and Buscar…Codigo actions. Every copy has to stay identical, and every such view imports Caliburn.Micro only for this one line. I want that context built in one shared place, with the views calling it, so the handlers keep working as they do today.

Today this view defines Contexto, which takes the sender and event and returns a new ActionExecutionContext. Its Source is the sender cast to FrameworkElement, its EventArgs is the event, and its Target is the view's own DataContext. The four handlers pass that context to SelecionarUsuario, BuscarUsuarioCodigo, SelecionarContaCorrente and BuscarContaCorrenteCodigo. The same one-liner sits in the payment, Pix wallet, POS data and price table views, with only small differences, such as System.EventArgs in one and a bare EventArgs with using System in another.

I'll put a single internal static helper in the shared Padrao views namespace. Each view then imports that namespace and drops its Caliburn.Micro import, and this file no longer needs the Caliburn namespace at all. A static helper can't see the view's DataContext, so it takes Target from the sender's DataContext instead. For boxes placed directly in the view, that value is inherited, so it is probably the same screen. I should still check that no box sits inside a template or has its own DataContext, because the screen's actions would then get a different Target. The cast of sender to FrameworkElement is the same as before. System.Windows stays imported because RoutedEventArgs still needs it.

Every view that had a private Contexto needs the same edit and a build to confirm nothing still refers to the old helper. A test should check that picking an operator or account, and pressing Enter or Tab with a code, still reaches the screen with the right source control, event and screen as Target.